The row-loading code for references and instruments stores the type column (RTYPE and ITYPE) in a local named `tmp` before mapping it to a type enum. The name says nothing about what the value is, which makes the mapping harder to read and review. The local should have a name that says what it holds, and behaviour must stay exactly the same.

In both loaders the code reads a nullable string column, RTYPE for references and ITYPE for instruments, into a local `tmp` that starts as String.Empty. It then switches on that local to set Type. References map T, H and P. Instruments map T and C. Any other value, including a DBNull column, leaves Type at NONE. The only problem is that `tmp` hides its meaning. I am renaming it to `typeCode` in both places so the two loaders read the same way and the switch says plainly that it maps a code. This matches the wider cleanup in this code, where vague names such as `sc`, `f`, `recover` and `desp` become names that describe their role.

This is only a rename. The DBNull checks, the empty-string default, the cast to string, the case labels and the empty catch that keeps the Init defaults must all stay as they are. Each `typeCode` is declared inside its own loader's block, so the two declarations cannot clash. No test should need to change. Existing tests that load rows with a known code, an unknown code and a null type column should still produce the same Type values.